Text like "** x **" (stars with spaces inside) is wrongly shown in italics, with stray stars left in the italic text. It is not valid bold, so it should stay literal. Normal single-star italics like *word* must keep working.

The Italic regex anchors each end of its capture on \S. A star counts as \S, so the opening star can be followed by a second star, and the closing star can follow one. Take "** x **": the Bold pattern needs a non-space right after the opening pair, so it rejects this text. But Italic matches from the first star to the last and captures "* x *". The lookarounds only check what is outside the outer stars, not what is just inside them, so they don't catch this.

The fix is to make both ends of the capture [^\s*] rather than \S. Then no italic span can open or close next to another star. The lazy middle still allows stars, so "*a * b*" still works, and the single-character form like "*a*" is unchanged. I'll update the doc comment to mention the starless ends and this case. Tests should check that "** x **" and a*b*c stay literal, that *a* and *word* become italic, and that **bold** still renders as bold.